The legacy SystmOne connector in the platform services always connects to the local API at a fixed loopback address and port. Its log messages about new and retried connections report those same fixed values. Installations where SystmOne's local API listens elsewhere cannot use this connector, even though the modern SystmOne client already honours the SystmOne:Host and SystmOne:Port app settings. The legacy connector should read the same two settings and fall back to 127.0.0.1 and 40700 when they are absent, so both clients reach the same endpoint and the logs show where they actually connected.

Right now the persistent-socket path hardcodes "127.0.0.1" and 40700 in three places. These are the ConnectAsync call inside CreateNewSocketConnection, the debug log that reports each connection attempt, and the information log written when a new persistent socket is established. Because of this the connector ignores configuration entirely, and the logs would stay misleading even if someone pointed it elsewhere. The modern client reads SystmOne:Host and SystmOne:Port. Those keys are the natural source so that one setting drives both paths.

I plan to read the settings once, into static readonly fields, using ConfigurationManager.AppSettings. A missing host falls back to "127.0.0.1". The port goes through int.TryParse, so a missing or non-numeric value falls back to 40700 instead of throwing during type initialisation. Reading once is fine because the values are process-wide and only change on restart. Re-reading on every connect attempt would gain nothing. I am not adding range validation on the port. An out-of-range number would still fail at ConnectAsync, and that failure goes through the existing retry and logging path. An empty-string host is not caught by the null fallback, which is probably acceptable but worth noting. The three hardcoded usages should all switch to the new fields so the logs and the real endpoint cannot drift apart.

This file also imports VelraTix.Core.Utils.Static, which it probably no longer needs. It needs VelraTix.Core.IntegratedClient instead, since UpdatePatientRecord and related types are moving into its FunctionParameters namespace alongside related edits elsewhere. A test should pin down three cases. With no settings, the connector targets 127.0.0.1:40700. With valid settings, it uses them. A non-numeric port falls back to 40700 rather than failing.